The check for whether we have a live online session is written out by hand, as the mode being online plus a logon being present, in many places across the SDLib partial class. That includes the agent and client name lookups on requests. I want every spot to use one shared definition so the places cannot drift apart, with no change in behaviour.

When a request is stamped with an agent or client, the code first takes the name from _currentUser if the key matches. Then, only when Mode is OnlineMode.Online and _user is not null, it walks the agents from GetAgents or the branches from GetBranches to fill in the name. The class already has an OnlineSession property, used in places like the UpdateUrl getter, that probably stands for exactly this condition. I should confirm its definition before relying on it. The connection checks, GetAddInfosAsync, SetNotificationStatus and CanLinkHostedFingerPrint repeat the same test. I am switching all of them to OnlineSession rather than adding yet another helper.

The agent and client lookups keep their shape. Only the guard changes, so offline or logged-out behaviour has to stay the same: the name comes only from _currentUser, or is null. Other repetition in the class, such as posting to a SynchronizationContext and saving offline.ksd, gets the same treatment. A test should pin down both cases. In offline mode, or with no _user, the MasterDataMethods lookup is skipped. Online, an agent or client key that does not belong to the current user still gets its name resolved from the service lists.